The arc-angle conversion helper in Rechnen has a misspelled name, Acr_acad_2_graf. Its out parameters and doc comment use "grav" where "graf" (Grafik) is meant. The misspellings make the helper hard to find and read next to its sibling Arc_ functions. Fix the spelling so the name and parameters say what they mean, with no change in behaviour, and update all callers.

The static helper Acr_acad_2_graf takes an ACAD start and end angle and does two things. It computes the sweep: the plain difference when start is below end, otherwise the absolute value of (start − end − 360). It also mirrors both angles with 360 − angle, which swaps start and end, so that the screen's clockwise DrawArc draws the same arc. The logic is fine. The problem is naming. "Acr" is a typo for "Arc", and the out parameters grav_startwi, grav_endewi and grav_langewi say "grav" although the comment describes angles "im Grafik-Monitor". I'll rename the method to Arc_acad_2_graf and the parameters to graf_*, and fix the doc comment and the closing //Acr_acad_2_graf marker to match. The arithmetic stays exactly as it is.

This is a public static method, so every call site has to follow the rename. The drawing code calls it before g.DrawArc, and the unit test checks the 350→10 wrap-around case. Both need the new name, and a search for any other caller is still worth doing. Both callers pass the out parameters positionally, so renaming them affects neither caller. The existing test already pins the behaviour: 350 and 10 must still give start 350, end 10 and sweep 20. Keeping that assertion unchanged shows the rename is purely cosmetic.